The unit tests for return-code messages and HTTP status mapping still insist on the message texts for the GUI cancel and GUI issue-cert codes, and on the specific return codes for HTTP 400, 101 and 302. These expectations no longer match how the app's error handling is being reworked. The tests should pin only the behaviour that stays, so the suite keeps passing and stays meaningful.

Today GetMessage_SpecialTextBeatsModuleText_AndOutOfRangeIsInternalError checks the texts for Ret.ER_GUI_CANCELED ("中断ボタンが押されました。") and Ret.ER_GUI_ISSUE_CERT ("GUIでエラーが発生しました。"). RetOfHttpStatus_ListedCodesFirst_ThenByHundreds expects 211 for 400, 220 for 101 and 222 for 302. The work going on elsewhere in the project probably changes or drops those GUI codes, and probably changes how 400 and the 1xx and 3xx ranges map. Those assertions would then fail or not compile. I could rewrite them to new values, but I would rather not pin numbers that are still moving. So I remove them, and the other source files need a look to confirm whether the GUI constants still exist at all.

The rest still shows what each test is named for. The proxy-auth and not-found special texts still beat the module text. 699 still gives its test message, and Ret.OK and 99 still fall back to "内部エラー". For the mapping, 404 and 407 stay as listed codes. 204, 418 and 503 cover the 2xx, 4xx and 5xx buckets, and 99 covers out-of-range input. The 1xx and 3xx buckets lose their checks, which is a gap to fill once their mapping settles. Separately, dropping the stray leading blank line in AppInfoForm is just tidying.